The volume profile indicator works, but parts of its code are hard to read and easy to misread. Several local names are cryptic or misleading. A bar key is called CB. The per-level minute volume is named like a delta and then copied into a "bid" variable. In the render loop, y2 and y2temp mean different things. The row position is called yPOC, a brush name is misspelled, and description attributes are held in dna. I want these names to say what the values are, with no change at all to what the indicator computes or draws.

In OnBarUpdate, the secondary series keys each entry in BVD by CurrentBars[0] + 1, the primary bar that is now forming, and this key is held in CB. For minute data, the code computes minuteDelta as Volume[0], or Volume[0] / (priceBinRange + 1) when the range is positive. It then copies that value into bidCumVol, and the Low-to-High loop adds bidCumVol to each level. Nothing in it is a delta or a bid. It is the share of volume each level gets. So I name it levelVolume and drop the redundant copy. I name CB barIdx, which says what it is without shouting like a constant.

The render loop needs the most care, because it has two similar names for different things. y2 holds the bottom of the previous drawn row and starts at 0. y2temp is the Y of priceLevel + _profileTickSize for the current row. yPOC is the row's top edge, which is the previous bottom when one exists and the centred y otherwise. It has nothing to do with the POC. I rename y2 to previousRowBottom, y2temp to y2 (it now pairs with y1), and yPOC to rowTop. The trap is the order. If I rename y2temp first, the rowHeight line and the later assignment could bind to the wrong variable. So I rename the outer y2 first, then y2temp, then check each use. rowHeight comes from y1 and the new y2. The visibility test and lineY both use rowTop. The fill rectangle uses rowTop. previousRowBottom is updated only inside the visibility branch, exactly as before. The != 0 sentinel stays as it is. That includes its edge case where a real row bottom of exactly 0 counts as "no previous row", because this work does not change behaviour.

The misspelled seesionBrush becomes brushDx, matching its role as the DirectX counterpart of brush. The opacity formula and the FillRectangle call are otherwise the same. In the enum converter, the three methods each cast a DescriptionAttribute into dna. The name attribute reads better, and the logic of each method stays the same.

In the profile merge, the code aliases PriceData into PD, copies kv.Key into tmp, and writes PD[tmp] = PD[tmp] + kv.Value. Because PD is the same dictionary reference, PriceData[kv.Key] += kv.Value does exactly the same thing: one indexer read and one write. The branch just before it ends in continue, and it probably handles keys not yet present. Either way, a missing key would throw from the indexer read in both forms, so nothing changes there.

I considered going further, for example folding the ContainsKey/Add/else-+= patterns into a helper or TryGetValue. That would touch behaviour-adjacent code and widen the review for little gain. I am keeping this to renames and the one redundant alias in the merge. Nothing outside this file should refer to these locals. BVD, PriceData and the public properties keep their names, so no other file needs to change.

To check it, the indicator must produce identical output before and after. For both the Ticks and Minutes sources over the same data, BVD should hold the same keys and the same per-price volumes. Merged session profiles should sum to the same totals. Rendered rows should have the same top, height and opacity, especially the first visible row and rows that cross the panel edge. The enum converter should still round-trip descriptions to values and list the same standard values.